The FPS-style window and the regular window share several bugs. F11 fullscreen does not fill the screen: it hides the border and moves the window to a fixed offset instead of covering the primary monitor. When only a window's width or only its height changes, anchored child containers are not laid out again. A Closing handler that cancels still gets the window's controls cleaned up. Calling Invoke from other threads can lose or corrupt queued actions. The control at index 0 is skipped during parent checks. Each of these should behave correctly on both window types.

In this render-loop window, the fullscreen branch saves the location and size, hides the border, and sets Location to a hard-coded 4090,0. That only works on one particular multi-monitor setup. I will set ClientRectangle to the first monitor's ClientArea instead, so the window covers that monitor. The test can then expect location 0,0 and the monitor's resolution, and after a second F11 the saved 200x150 size should be back. The resize pass in the layout code sets doSizeCheck only when both Size.X and Size.Y differ, joined with &&. A control that is locked in width and stretched in height never triggers the nested layout. The condition should be ||. CheckParent loops while i > 0, so the first control is never visited. Changing it to i >= 0 means the recursive call receives i-1 = -1 for that control, and I still need to check that the overload treats -1 as "no earlier siblings".

OnClosing cleans the GL buffers and every control before calling base.OnClosing. Any cancellation, whether from the Closing event or from a subclass that sets e.Cancel, arrives after the cleanup has already happened. I will call base first and return early when e.Cancel is set.

invokes is a plain Queue, yet Invoke exists so that other threads can post work, and concurrent Enqueue on a Queue is not safe. I will switch it to a ConcurrentQueue. The drain loop already captures count before it starts. Because the render loop is the only consumer, TryDequeue should always succeed for those count items, and anything posted mid-drain runs on the next frame. The other window class needs the same fixes, plus its own drain loop, which currently re-reads Count on every iteration.

Tests should pin down several things: flooding Invoke from parallel threads runs every action exactly once; a cancelling Closing handler leaves the controls loaded and the window not exiting; a height-only resize repositions children inside a width-locked container; and fullscreen geometry is correct both entering and leaving.